The end-of-month customer update loop keeps the service's reply in a variable called idReturned, yet the reply is a decimal balance that must equal the new starting balance. The misleading name invites misreading of the retry check. Give it a name that matches what it holds.

Right now the loop sets newStart from endMonth.FinalBalance and then calls saveCustomerByInt over and over. It stores the result in a nullable decimal called idReturned. It breaks out only when that value is non-null and equals newStart. Any other value counts as a failed save and triggers another attempt, and the loop has no upper limit. The comments already describe this value as the saved balance echoed back. The name "id" implies a record identifier, which makes the comparison against a balance look like a bug when it is not. I'll rename it returnedBalance in its declaration, its assignment and the break condition.

This is a pure rename. The type, the null check, the equality test and the unlimited retry all stay the same. It fits with the other descriptive renames going in alongside it, such as specialGrades, pdfCreator and newFee. There are no other references in this block to update. No behaviour changes, so the only thing to confirm is that it still compiles and an end-of-month run still exits the loop once the echoed balance matches.